The method in DaldedorLoader that loads a Daldedor rig into a parent is hard to read. Its locals have generic names: `gameObject`, `component` and `vector`. They say nothing about what they hold: the instantiated rig prefab, its DaldedorRig, and the per-scene scale. `gameObject` is easy to confuse with Unity's own `gameObject` property. Readers of the scene-scale switch and the fallback logic should be able to follow it at a glance. Behaviour must stay exactly the same: the same prefab, parent, scale, position, rotation, layer and returned rig.

Right now the method builds a Resources path from `daldedorData.name` and instantiates the prefab. It names the clone after the data, fetches its DaldedorRig and calls `Setup`. It then picks a uniform scale from a switch on the LoadableScene, where each scene's scale is divided by `fateScale`. If the x component comes out zero or negative, it falls back to `Vector3.one`. Finally it parents the object, applies the scale, zeroes the local position and rotation, sets the layer recursively from the parent, and returns the rig. All of that is sound. The trouble is only how it reads.

The names are the problem. `gameObject` reads like the member that every MonoBehaviour carries, so a reader has to check whether this class is a component and whether the local hides something. `component` does not say which component it is. `vector` hides that it is a scale, which matters because the comments talk about the scale being relative to `fateScale`. I'll use `rigObject`, `rig` and `scale`. These match the DaldedorRig type and what the value is for, and `rig` matches how callers like Daldedor_Flashlight already store the result.

The long switch suggests a bigger refactor: pull the scene-to-scale lookup into its own helper, or turn it into a table keyed by scene. I'm not doing that here. This pass is a naming and clarity cleanup that goes alongside similar tidying elsewhere: dropping redundant casts in AuroraPaint and DaldedorRig, and renaming `encounterData` to `daldedorData` in Daldedor_Flashlight. Changing the structure would make the work harder to review as behaviour-neutral. The switch stays as it is, including Puzzles and Stars keeping unit scale.

The edge cases to protect are all in the existing logic, and none of them should move. The division by `fateScale` is unchanged. So is the check that only x is non-positive, which is enough because the three components are equal. Parenting still comes before `localScale`, `localPosition` and `localRotation`, so those stay relative to the parent. The rename must be complete inside the method so that no leftover reference binds to something else. This matters most for `gameObject`: if DaldedorLoader is a MonoBehaviour, a missed rename would quietly compile against the loader's own object. I'll scan every use after renaming.

Nothing outside the method needs to change for this file. The names are locals, and the signature and return value stay the same. Callers such as `DaldedorLoader.Instance.LoadDaldedorRigIntoParent` in Daldedor_Flashlight keep working as they are.

A test should pin down the observable results for a sample of scenes. It should check that the returned rig is the component on the instantiated object, named after the data, and parented to the given transform. It should check `localScale` equals the scene scale over `fateScale` for Title, a Room scene and a Game scene, and unit scale for Puzzles. It should cover the fallback to `Vector3.one` when a scene scale is unset or zero. It should also confirm the zeroed local position, the identity local rotation, and a layer that matches the parent's.